Disconnecting the camera and connecting it again in the same run starts photo numbering over from the configured next number. New shots then reuse names like Image_000001.jpg and can overwrite earlier photos. After a reconnect, numbering should carry on from the last photo taken.

CameraModel's constructor sets numFoto from frmPrincipal.cfg.NumFoto. Pressing btConectarCamara_Click twice probably builds a new CameraModel, so the count of photos already downloaded in this run is lost. The old model is still reachable through frmPrincipal.model when the new one is built. Taking Math.Max of the configured number and the old model's numFoto keeps whichever number is higher. That respects a configured number the user has raised, and on a first connection there is no model, so the configured value applies alone. I prefer this over writing the counter back into cfg on every shot. It is local, and it leaves persistence to whatever saves cfg now.

The test in CamaraTests connects to a fresh folder and takes one photo, waiting for Image_000001.jpg. It then calls btConectarCamara_Click twice, to disconnect and reconnect, and waits until TvCmb has text again. A second btFoto_Click should produce Image_000002.jpg rather than 000001 again.